The GetBrowserApplicationCertificate converters in the versioned SequenceSetupLibrary namespaces (V3_7, V4_2, V4_5, V4_10, V4_11 and probably others) each bind to their own MessageSetup library's request and response message types. The wanted outcome is for every one of these converters to produce and consume the MessageSetup5_2 message types. Field mapping stays as it is today, with only ApplicationRegistration in the request and the response fields copied through the table while the file stream is set on its own. Callers then work with one consistent message definition for this API across all sequence versions.

In the V3_7 converter, ToReqMessage builds a MessageSetup3_7Library AppReqExtGetBrowserApplicationCertificate. It fills that message from a one-row ParameterTable that maps ApplicationRegistration, using CopyValue.CopyTo with the request flag set to true. ToResSdkIF takes a MessageSetup3_7Library AppResExtGetBrowserApplicationCertificate and fills the SDK response from a four-row table, then sets FileStream separately. The sibling converters for V4_2, V4_5, V4_10 and V4_11 follow the same shape but each references its own MessageSetup library. The need is to point all of them at the MessageSetup5_2 types.

The least invasive approach is to swap the namespace qualifier in the return type, the constructed object and the ToResSdkIF parameter type, and leave the mapping tables and copy logic as they are. I could add a using alias or a shared helper instead. But each file already spells out fully qualified names in its own style: V3_7 and V4_11 use shorter library-relative names, V4_2 and V4_5 use the full DRADEVIO prefix, and V4_10 uses the full DRADEVIO prefix alongside using directives. Following each file's existing style keeps the change mechanical and easy to review. The CopyTo tables address members by string paths such as "AppReqExtGetBrowserApplicationCertificate.ApplicationRegistration". They keep working only if the 5_2 types have members with the same names. I still need to confirm that, including the FileStream member that is assigned directly.

Callers also have to change. Whatever invokes ToReqMessage and hands the result to ToResSdkIF in each versioned sequence probably still expects the old per-version types, so those call sites and the project references to MessageSetup5_2Library need a look. A test for each version should pin down two things. ToReqMessage should return a MessageSetup5_2 request with ApplicationRegistration copied. ToResSdkIF, given a 5_2 response, should map the table fields and carry FileStream over.